The upcoming games list stops updating after its panel is hidden and shown again: it registers for the next-session event only once at startup, but disabling removes that listener. It should receive next-session data again every time it becomes active.

Today the panel registers OnReceiveNextSessionData for receivedNextSession in Start. OnDisable probably removes that listener, as the sibling panels do; I still need to confirm that in this file. Start runs only once, so after a disable and re-enable the list no longer hears new session data. The natural fix is to register in OnEnable. However, OnEnable runs before Start on first activation, and TournamentGameManager may not have built its dispatcher yet. So I add a _hasStarted flag. OnEnable returns early until Start sets the flag, and Start then calls OnEnable itself. The first registration happens once, and every later enable registers again.

I am applying the same pattern to the previous-games list, the result popup, the history panel and the current tab. Where the base class has a virtual OnEnable, those classes override it and call base. Here I declare a private OnEnable. I still need to check that this base class has no OnEnable of its own, or I would hide it. A test should disable and re-enable the panel, then raise receivedNextSession. It should check that the handler runs exactly once, both on the first enable and after re-enabling.